On CampagnePollAnswersEntity, FkPoll is exposed as an unsigned integer, but FkSession, FkAccount and FkAnswer are exposed as strings. They are foreign keys to records that, like the poll, are probably identified by unsigned integers. Callers have to convert values back and forth, and the mismatch can break comparisons and reads. These three should be typed like FkPoll, as nullable unsigned integers.

Right now FkPoll reads through base.GetValue<System.UInt32?> and writes through the base indexer, both against CampagnePollAnswersFields.FkPoll.Field. FkSession, FkAccount and FkAnswer use the same pattern but with System.String?, even though each is a foreign key carrying an index summary (ix_session, ix_account, ix_answer). That string typing is probably a mistake in how the entity was described, not a real string key. If the underlying columns hold unsigned integers, GetValue<string?> either fails to convert or hands back text that callers have to parse. I'm switching all three getters and setters to System.UInt32?, the same as FkPoll. I'm not adding conversion helpers around the string properties, because that would keep the wrong public type and push the cost onto every caller.

Nullability stays the same, so a missing session, account or answer still reads as null. Several things still need checking: the CampagnePollAnswersFields definitions for these three fields, which probably declare a type too; the column types in the schema; and every caller that currently assigns or compares strings, since those will stop compiling or will need numeric values. A test should set each of the three properties to a uint and to null, read them back unchanged, and load a stored row so the value comes back as a System.UInt32? rather than a string.